The diary's collections tab is empty. Opening the diary during a mission shows the quests but never lists the collection groups or their items, so players cannot see what they have gathered or how far along each collection is. The diary should list every collection group with its header and each item's "have/max" count, the same way the collections panel in the menu does.

DairyView already has a collectionJurnalGrid and a collectionJurnalPrefab, but FillCollections has an empty body, so nothing reaches the grid. I'll make it destroy the group views it created last time, then create one view per CollectionGroup from the prefab, parent it to the grid and call Fill on it, keeping the new views in a list. Clearing first matters because the diary can be shown more than once, and without it the groups would stack up. I'm reusing CollectionGroupView.Fill rather than writing separate diary markup, so the item rows and "1/2" counts look the same as in the collections panel.

For the mission play test, the diary needs a real group prefab. The collections panel test already builds one inline: a group view holding an item prefab, a header, an icon, a toggle and a scroll rect. I'll move that into a shared helper and use it in both tests. The test adds two groups to CommonData.inst.collections, one with an item and one empty. It should check that both headers appear in order and that the first item shows "1/2", so the empty-group case is covered too.